On the register-master output screen, the two range-condition rows (store and register number, or whatever names the caller passes) don't lay out reliably. Every time the screen is set up for a run, another pair of condition rows is built. The list and the rows can also end up docked in the wrong order, so the list may sit under the rows and the button bar. I want exactly one pair of condition rows, shown in a fixed order above the buttons. Their captions, values and visibility should follow the current input conditions, and the list should fill only the space that is left.

Today the constructor adds `lstREGMF` and then the bottom button panel. The condition rows are built later, in the routine that reads `mstrInCond1_Name`, `mlngInCond1_From` and the related fields. That routine loops from 1 down to 0. On each pass it sets the bounds of `txtFrom(i)` and `txtTo(i)`, creates a new bottom-docked `Panel` with a fresh caption label, reparents the two text boxes into it and adds it to `Controls`. After the loop it calls `lstREGMF.SendToBack()`. If that routine runs more than once on the same form instance, the old panels stay on the form, holding only their labels once their text boxes have moved, and the new ones stack on top of them. Docking also runs in reverse z-order, and `SendToBack` moves the list to the end of the collection, so the Fill list probably docks before the bottom panels and gets overlapped by them. I want to confirm that on screen rather than assume it.

The fix is to build the row controls once, as form fields. That means two labels and two panels, created in the constructor between adding the list and adding the button panel, with a loop running from 0 to 1. The list then stays first in the collection and docks last as Fill. The button panel, added last, docks first at the very bottom, condition 2 sits above it, and condition 1 sits above that. With this insertion order the `SendToBack` call isn't needed. The setup routine then only toggles `pnlCond(i).Visible` from `blnFlag(i)`, sets the caption from `strName(i)` and fills in the from/to text. I could have kept building panels in the setup routine and cleaned up the old ones first, but that means tracking and disposing them. Fixed fields are simpler and match how `FrmMs_Get` already keeps `pnlCond`/`lblCond` as fields. I'll also switch its loop from 1-to-0 to 0-to-1 so both forms agree on row order.

Some edge cases need care. A hidden row must not leave a gap, and with Dock Bottom an invisible panel takes no space, so that's fine. The default captions ("店舗", "レジ番号") must still apply when the name fields are empty. A second setup call must overwrite the captions and values instead of adding anything.

A test should open the form and run the setup twice with different names and flags. It should then check that the form holds exactly the list, two condition panels and the button panel. It should also check that the captions and text-box values reflect the latest call, that visibility matches the flags, and that condition 1's panel sits above condition 2's. Finally it should check that the list's bounds don't overlap any visible bottom panel.